The scene-based tests build their throwaway objects in two different ways. Vehicles and people come from the shared scene host. Plain objects, such as markers, spots, containers and listeners, come from separate `Rig` helpers instead. Readers have to know both entry points, and objects made one way may not follow the same naming, parenting and lifetime rules as objects made the other way. All test-scene construction should go through the scene host. The existing tests should keep their current layout and still pass unchanged in behaviour.

Today these tests get cars and people from `Host.GameScenes.Car` and `Host.GameScenes.Person`. Every bare object comes from elsewhere. `Rig.New(name, parent?)` returns a GameObject, and `Rig.Add<T>(name, parent?)` returns a component of type T on a fresh object. Both kinds end up in the same test scene, but they are made by two different helpers. That split runs through many test files: bus stops, crane yards, weather and tunnels, city loaders, selectors and animator views all mix the two.

The need is consistency, and probably ownership. If the scene host is what registers and tears down a test's objects, then anything made through `Rig` sits outside that. Even if cleanup already matches, having `GameScenes` build a car while `Rig` builds the car's kerb marker is confusing. So I want a general-purpose object maker on `Host.GameScenes` with the same two shapes the tests already use. The non-generic `Part(name, parent?)` returns the GameObject. The generic `Part<T>(name, parent?)` returns the added component. Every `Rig.New` and `Rig.Add<T>` call in the test files then moves over to it.

An alternative would be to leave `Rig` in place and have it forward to the host internally. That hides the split without removing it: tests would still reach for two different entry points, and it would stay unclear which one owns scene construction. A more ambitious option is to give each object kind, such as spots or listeners, its own host method. That would bloat the host for no gain, since these objects only need a name, an optional parent and maybe one component. A single pair of methods matches the existing call shapes one-for-one, so each call site can be rewritten mechanically. I am not touching the `Rig` calls that do something else. `Rig.Play`, `Rig.Wait`, `Rig.Park` and `Rig.Bring` stay where they are. This pass is about object creation only.

The mechanical swap still has details to preserve. Names matter: the bus test looks up "ParkCube" under the car, and other code probably finds objects by name, so the new methods must set the given name exactly. Parenting must attach to the given transform the same way `Rig` does, because these tests set `localPosition` on children straight after creation. Examples are the kerb at (2, 0, 0), the crowd's spot at (0, 0, 30) and the crate at (0, 2, 18). Calls nest, as in the selector test where a `Part` result's transform is the parent argument of another `Part<MeshRenderer>`, so the return types must be the same as before. Some results are assigned to fields like `parents`, `busStation`, `rain` and `snow1`, which get a GameObject. Others, like `door.list`, get transforms. The parentless overloads also need to behave as they did, placing the object at the scene root.

Beyond this file, every test that builds objects gets the same rewrite: the animator/notification tests, the weather and city tests, and the crane yard map builder. Once the tests are migrated, I should check whether anything still calls `Rig.New` or `Rig.Add`. Whether those helpers can then be removed needs a look across the rest of the project.

For verification, the existing scenarios are the main guard. Bus boarding and unloading, the crowd spawner facing its spots, crane blocking and the road tiles all depend on names, parents and positions carrying over exactly. A small direct test of the new host methods is also worth having. It should check that the created object has the requested name and parent, that the generic form returns a component of the requested type on that object, and that the object is cleaned up with the rest of the test scene.